The animal behaviour state uses a field named `_timer` that only counts down the one-second steps in which worry rises. The name says nothing about that purpose. It should be renamed so readers understand it on sight, as part of a wider pass renaming vague variables.

In this state the constructor sets `_timer` to 1f. While the player is near and `CurrentWorry` is below `MaxWorry`, the update path subtracts `Time.deltaTime` while the field is above zero. Once it reaches zero or below, it resets to 1f and adds half of `MaxWorry` to `CurrentWorry`. The field is private and declared near the `PredatorRunState` nested class. The only cue to its meaning is the constructor comment. I'm renaming it to `_worryTimer` so that cue sits in the name itself. Other files in this pass get the same treatment: `timerTemp`, `c1` and `dist` become descriptive names.

This is purely a rename, so behaviour must stay the same. That includes the 1f reset and the `> 0` check. Because the field is private, the only uses to update are the declaration, the constructor, and the countdown and reset branches. A quick search for any leftover `_timer` in the class is still worth doing. No new test is needed. The existing worry-rise behaviour should simply still pass.